In the RTP event packet builder, the local variable that holds the event duration is named `gl`, which says nothing about its meaning. Readers have to work out from the arithmetic that it is the duration written into bytes 2–3. Give it a descriptive name so the code reads clearly.

The code works out the event duration as (Math.Min(symbol_pos, _symbolPacketsCount - 3) + 1) * _sourceDataLen. It writes the high byte into data[2] and the low byte into data[3]. The comment above already calls this the duration, and gives the example of 160 samples per frame with 25 symbol packets ending at 3680. Even so, the variable is called `gl`, which is unclear and doesn't match the comment. I'll rename it to `event_duration`. That follows the snake_case style of `symbol_pos` nearby and fits the RTP event duration field.

This is a rename only. The clamp at _symbolPacketsCount - 3, the +1, the multiply by _sourceDataLen and the big-endian byte split all stay as they are, so the bytes sent are the same. The variable is local, so nothing outside needs to change. If a test already checks the duration bytes, for example 3680 in the final packets of the 25-packet case, it should still pass unchanged. No new test is needed.